When exporting, images referenced as file:/// URLs are resolved wrongly on Windows. The path keeps a leading slash, so the drive-letter path becomes something like /C:/... and the image is not found. Export should resolve these local image references correctly on Windows.

Right now every place in frmExportieren that turns an image src into a local path compares IO.Path.DirectorySeparatorChar with an empty string. A Char is never equal to "", so the file:/// branch never runs. Every file: URL drops into the file:// branch, and Mid(str, 8) keeps the third slash. On Windows that leaves /C:/... instead of C:/.... The same check appears in the single-image path near line 322 and in the img scan loop near line 451. Another part of frmExportieren has the same pattern on tFileName, in two places.

I'll compare against "\" so the file:/// branch triggers only on Windows. On Unix, keeping the leading slash from file:// is correct because it is the root. I am keeping the logic as it is rather than switching to Uri parsing, which might change how other inputs are handled. A test should check that on Windows file:///C:/x.png resolves to C:/x.png and that file://server/x keeps taking the file:// branch. Percent-encoded characters are not decoded here either way.